The unlock-all-levels purchase in the episode screen still uses the placeholder product ID "YOUR_UNLOCK_PRODUCT_ID". Buying it and showing its price cannot match the product the game actually records as unlocked. The unlock button, the price prompt, and the "not enough stars" dialog should all refer to the same real unlock-levels product that the rest of the game uses.

Right now EpisodeScreen passes the literal "YOUR_UNLOCK_PRODUCT_ID" in three places. One is the Buy call made when the purchase goes ahead; the other two are the GetIAPPrice lookups that fill the text of the "not enough stars" dialog and of the "Unlock all levels for …?" dialog. Since this is a placeholder, the price lookup probably comes back empty and the purchase goes to a product that doesn't exist. OptionsManager already tracks whether levels are unlocked through mLevelsOpened, so the ID should live beside it as OptionsManager.mLevelsOpenedId. I'll use that in all three spots rather than replacing the placeholder with another string literal. That keeps the ID a buyer sees and is charged for aligned with what the game checks. The hint timer in GameScreen gets the same treatment, switching to OptionsManager.mTimerUnlockedId.

I still need to check that OptionsManager defines mLevelsOpenedId as a static member holding the correct store ID. OnOperationComplete may also need a look, in case it compares the product ID before setting mLevelsOpened. A test should verify that the dialog price and the Buy request both use the same ID, and that this ID is the one that leads to mLevelsOpened being set.